Saving a room configuration keeps the front and left walls' products and the room width. It drops the chosen floor and wall materials, so a save does not fully capture the room the user designed. The saved file should also record the selected floor and wall materials.

Right now the save routine in UsSaveGameManager fills saveInfo with the front and left walls' module infos and the RoomResize width, and then writes the JSON under savegames/. Nothing about the floor or wall finish goes into it, so the floor and wall the user picked are lost. FloorMaterialManager and WallMaterialManager each track the current selection as CurrentMatIndex. I'll store those two indices as FloorMatIndex and WallMatIndex, next to the module lists. An index is small and stable for as long as the material lists stay in the same order. The alternative is storing the material itself, which would mean serializing engine objects. Saving an index does assume the material lists keep their order between versions, which is probably acceptable here.

The save-info type needs the two new int fields, and I still need to check that they serialize under those names. Loading should apply them back through the managers, but that path still needs a look. For the test, I'll tap floor material 1 and wall material 2 through GUIManager, save, and assert that the JSON carries FloorMatIndex 1 and WallMatIndex 2. Using indices other than the default makes sure the assertion fails if the live selection is not what gets saved.